The power sub-panel, like other robot UI code, checks robot types against bare numbers such as 1. A reader cannot tell which robot the number means, and a typo goes unnoticed. These checks should name the robot type and still pick out the same robots.

In PowerSubPanel, the three button handlers OnbtnDefaultRobot, OnbtnBRobot and OnbtnAutoRobot each check whether data.robots[robotID].type == 1 before sending infantry-specific GM commands (-talent_change and -weapon_talent_change with the talent IDs). The 1 means infantry, but only someone who already knows the mapping can read it that way. Robot_Item and RobotExceptionWidget have the same problem with 1, 2, 3, 5, 8 and 128, so I'm replacing the numbers across all of them, not just here. Each one becomes the matching named RobotType member: 1 is INFANTRY, 2 HERO, 3 SAPPER, 5 AIRPLANE, 8 OUTPOST, 128 BASESTATION.

I'm not adding a helper like an IsInfantry method. A direct named comparison keeps each condition readable where it sits and changes nothing else in the handlers. What needs checking is that RobotType.INFANTRY really equals 1 and that the comparison still compiles and behaves the same against the type field, whatever that field's declared type is. A test should confirm that a type-1 robot still gets the infantry GM commands in all three handlers, and that other types still skip that branch.